The XML element classes each spell out their schema namespace differently. Some use a hardcoded ecma-323 ed3 URI, others an appl_aspects URI, an "Ed.3" variant, "CSTAPDUs", "CyteNia", an empty string or null. As a result, qualified names for the same protocol elements don't match during decoding. Every element class, GetAutoAnswer_ELEM included, should take its namespace from one shared definition.

GetAutoAnswer_ELEM builds its XSD_TYPE ("TcGetAutoAnswer") and both particleInfo entries ("device", "extensions") with a literal ecma-323 ed3 URI. Sibling element classes disagree on what that URI is. Some reference _csta.NS_URI or _schema_csta.NS_URI, some inline different strings, and some leave it blank or null. The decoder compares qualified names by namespace as well as local name. So any drift between the type name and the particle names, or between classes, can make a valid child element look unexpected. I point all of them at the single existing constant _accept_call.NS_URI rather than picking one of the competing literals. This keeps the URI in one place, and this file is one piece of that sweep.

Only the namespace argument changes here. Local names stay exactly as they are. I still need to confirm that _accept_call.NS_URI carries the intended URI and resolves in the CyteNia namespace. A test should decode a GetAutoAnswer element carrying device and extensions children. It should check that both match particleInfo and that XSD_TYPE's namespace equals the shared constant.